The jewel action code in Match3 carries magic numbers and unclear names that make it hard to read and to change safely. The vertical spacing 0.76 is repeated inline in several places instead of coming from the field's cell size. Jewel type 8 is compared as a bare integer. There are redundant local aliases and casts, and a coroutine is simply called Func. I want this cleaned up so that intent is readable and spacing comes from a single source, with no change in gameplay behaviour or in how any effect looks.

Right now the swap animation copies the time parameter into a local t and then uses t for every move and scale effect on both game objects. The alias adds nothing, because time is never changed in that method. I'll use time directly. Every effect keeps its duration, time for the move and time * 0.5f for each scale step, so the swap looks exactly the same.

In DestroyJewels the prefab lookup casts to GameObject twice, once after GetPrefab("superBonusFx") and once after Object.Instantiate. I believe GetPrefab already returns something Instantiate can clone, and the result is already used as a GameObject, so both `as GameObject` casts are probably redundant. I still need to check the return type of Assets.GetPrefab before I drop them. If it returns Object and not GameObject, fxObj.transform won't compile, and the casts have to stay. The same method also tests jewel.type != 8. The comment explains the number, but the code does not. Comparing against (int)JewelType.Super makes the intent plain. I'm assuming Super is 8 in the enum. I'll confirm that, because a different value would silently change which jewels skip the birth effect. I'll leave the "(8)" in the comment so the link stays visible.

The number 0.76 appears in three places in this file: the spawn offset above the top cell, and the half-step move in both directions in the bailer animation. The existing comment even admits that it "matches the cell spacing used by BailerAction", which means the value is duplicated on purpose and could drift apart. I'll replace each use with GameField.cellSize. I need to check that this member exists, is static, and equals 0.76f. If it isn't exactly that, the spawn position and the bailer slide will shift slightly. I'll also reword the comment to name the constant. The multiplications by 0.5f stay as they are, so the bailer still moves half a cell.

BailerAction starts a coroutine called Func, which says nothing about what it does. The coroutine shrinks the jewel while moving it down half a cell, removes it, then grows a jewel back while moving it in from half a cell above. MoveJewelDown describes that well enough. It is private to the class and only called from the constructor, so renaming it is local to this file.

These same replacements belong in other files too. The rope attach code uses 0.76f * 0.45f, and its local l becomes attachPoint. The garbage code uses bare 9 and 10, which become JewelType.Garbage1 and Garbage2. A snake loop variable called prevCell actually holds the result of FindNext, so it becomes nextCell. I'm keeping this file consistent with those. In the rope code, the comment that quotes 0.76 × 0.45 is still accurate as long as cellSize is 0.76.

For testing, I want to show that nothing moved. The swap should keep the same durations and target scales. The super bonus path should skip the shrink only for the Super type. The spawn position should be IndexToWorldPoint plus one cell upward. The bailer should travel cellSize * 0.5 in each phase. A simple check that GameField.cellSize equals 0.76f, and that (int)JewelType.Super, Garbage1 and Garbage2 equal 8, 9 and 10, covers the risky parts. A playthrough showing a swap, a super bonus and the bailer should look unchanged.